The new OST Integrator has no event-log source of its own. Its errors and events cannot be written under a name that identifies it, or they end up under an unrelated source. The logger should map the integrator to its own source, "Estimating OST Integrator", so its entries show up separately in the event log.

The logger keeps one private static string per component, such as m_sageSystemVerifierId set to "Sage System Verifier". A switch on EstimatingEventSource turns each source into the event-source name it writes under. Any value without a case of its own falls through to the default branch. The comment above the mapping says the names must match sources that are registered elsewhere. So adding "Estimating OST Integrator" here is only half the job: the installer or registration step probably needs the same name, and I still need to check where that happens. The OstIntegrator value also has to exist in the EstimatingEventSource enum.

I follow the existing pattern, a private field plus a switch case, rather than building the name from the enum value. The event-source names are fixed strings that do not follow the enum identifiers, so deriving them would break that match. A test should check that OstIntegrator maps to exactly "Estimating OST Integrator" and does not reach the default branch.